The user-filter code that turns filter operators into query operators still uses underscore-prefixed bind operator names and a "NOTEQUAL" compare name. The operator enums should use plain, consistent names (AND, OR, NONEQUAL, matching the search side), and filters must keep building the same queries.

The logical-operator switch returns EnumBindOperator._AND for AND, NAND and the default, and _OR for OR and NOR. The search-operator switch maps NONEQUAL to EnumCompareOperator.NOTEQUAL. I am moving the bind and compare enums to plain member names: AND and OR, and NONEQUAL to match EnumSearchOperator.NONEQUAL. So these returns have to use the new names. The mapping itself stays the same. NAND still binds with AND and NOR with OR; the negation is probably applied somewhere else, and I should check that. I am not keeping the old underscore names as aliases, because the plain names are what should be used from now on.

EnumLogicalOperator also gets aliases (And, Or, Nand, Nor, opOR) for the filter editors. They share values with the existing members, so the switch needs no new cases. Adding cases for them would actually fail as duplicate labels. Other places that use _AND, _OR or NOTEQUAL still need to be found and updated. A test should check that every logical operator, including the aliases, maps to the expected bind operator, and that NONEQUAL produces the not-equal comparison.